Right-clicking a cell in the language grid does not reliably make that cell the current one. A following "export language to txt" can then act on a different cell or column than the one clicked. Right-clicking should always make the clicked cell current.

The mouse handler that runs on a right-click clears the old current cell's selection and selects the clicked cell. It then sets CurrentCell to SelectedCells[0]. That is only correct if the clicked cell is the sole selected cell, or comes first in the collection. The order of SelectedCells is not tied to what was selected last, and other cells may still be selected. So CurrentCell can land on some other cell. I will set CurrentCell straight from e.RowIndex and e.ColumnIndex, which is the cell the event names, so it no longer depends on selection order.

The existing test sets CurrentCell directly, so it never runs this path. I will start it on grid[1, 0] instead. Then I will send a right-button OnMouseDown at a point inside the display rectangle of column 2, row 1, and export. The test should show that the export follows the right-clicked cell and not the earlier current cell. The later import step, back on grid[1, 0], probably still needs a look to confirm the round trip still lines up.